Method calls pass their input arguments to the OPC UA stack as-is. When a caller passes a library type such as a UANodeId as an input argument, it is not turned into the stack's own type before being wrapped. An argument that cannot be converted should fail only its own call entry in a multi-call request, not the whole batch. Library types should arrive at the server correctly, and other entries should still go through.

Today the method-call path builds each stack Variant directly from the caller's object with new Variant(inputArgument), and the comment there says plainly that no ConvertValueToSdk is applied. Library types like UANodeId therefore reach the Variant unconverted. Writes and other value paths probably already go through ConvertValueToSdk, so using it here as well makes the behaviour consistent. In the per-argument loop I call ConvertValueToSdk and build the Variant from the converted value. I ignore the warnings list, as nothing in this loop reports warnings.

The harder case is an argument that cannot be converted, or that the Variant constructor rejects. If that happens inside the batch build, it could throw and wreck every entry. So I add a validation pass earlier, in the loop that fills exceptionArray. It runs only for entries that have no exception yet. It tries the conversion and then new Variant inside PerformSdkAction, and it records the first failure as that entry's exception. That entry is then left out of the call request, and the others still run. The build loop still ignores ConvertValueToSdk's return value, on the assumption that the validation pass has already rejected any failing entry. Tests should check that a UANodeId argument reaches the server as a stack NodeId. They should also check that an unconvertible argument in one entry yields an exception for that entry only, while the other entries return their normal results.